The two file-lookup loops in the campaign code, one over a single directory and one recursive, each store the extension and the base file name in a local variable that is used exactly once before the check. This is noise that makes two near-identical loops harder to read and compare. They should read more tightly, with lookup behaviour unchanged.

Both loops go through candidate paths. The first uses Directory.GetFiles on one directory, and the second enumerates "*.*" with SearchOption.AllDirectories. Each loop skips a path when IsSupportedExtension rejects its extension, and returns the path when MatchesCandidateBaseName accepts its name without extension against candidateBaseNames. The locals extension and fileNameWithoutExtension each serve a single condition. I plan to pass Path.GetExtension and Path.GetFileNameWithoutExtension straight into those calls. I'm keeping the early continue rather than merging both checks into one condition with &&, because that keeps the guard style the loops already use and keeps the two loops shaped alike.

The order of evaluation stays the same. The extension is checked first, and the base-name match is computed only for supported files. The first matching path is still returned, and enumeration order is untouched. No edge case changes, since the same path functions receive the same arguments. No other files are changing alongside this, so I don't need to check that they rely on anything here. Existing tests for finding files in a single directory and recursively should pass unchanged. Useful cases are an unsupported extension being skipped and the first matching base name being returned.